The IHpSvcWRegroupements contract declares a service namespace that differs from the one the server expects, so calls through it probably don't match what the server answers. All the service contracts should share the server's single namespace, the same one used by the key tables they exchange.

Right now IHpSvcWRegroupements carries a ServiceContractAttribute namespace on a planning-vendor host. Its siblings differ: IHpSvcWPromotions and IHpSvcWCoursAnnules share yet another namespace. One server answers every one of these contracts, and the data contracts they exchange, such as THpSvcWTableauClesSalles, already declare the server's namespace on their CollectionDataContractAttribute. So the mismatch is in the contracts. I'm aligning each contract's Namespace with that one value and leaving ConfigurationName and every operation Action untouched, because App.config lookup and server dispatch depend on them.

I'll only change the Namespace argument here, not the attribute order, so the line stays minimal. The other contracts get the same fix. To stop any one of them drifting again, ContractTests should read the namespace from THpSvcWTableauClesSalles rather than hard-code a string. It should then assert that all 14 contracts declare exactly that namespace, next to the existing checks on configuration names and actions.